When the program is left running in "run" mode, it keeps polling with whatever it loaded at startup. Bots or other records that the manager saves afterwards, for example by running the "bot" command in a separate process, are never picked up until the poller is restarted. The running poller should see saved changes on its next cycle without needing a restart.

Main opens EntityStore once from MQ_DATABASE, falling back to "mq.db", and then hands off to Run. Run loops, calling new TelegramMessagePoller().Apply() each time and catching exceptions. Nothing reopens the store, so the poller keeps seeing the state as it was when the process started. Edits written by another invocation, such as the "bot" case that creates bots through VirtualAssistantManagerProfile, probably never reach it. Restarting is the only workaround today.

My fix is to resolve the database path once in Main, pass it into Run, and call EntityStore.Open(database) at the top of each iteration, inside the try. Putting it inside the try means a failed open is caught and reported like a poll error, and the loop just tries again next cycle. I still need to check whether Open can be called repeatedly without leaking handles or locking the file against the manager process. I also need to check whether it replaces the previous store cleanly. A test should save a new bot through a second store instance while the loop is running, then confirm the next Apply sees it.